Finished hair salon steps do not count toward the hair-do achievements. A player can wash, dry, curl and cut the bride's hair and make no achievement progress. Each finished tool step should count once as a hair-do, so the achievements can be earned through play.

When a step finishes, the code first checks whether it is already in m_FinishedSteps. If it is not, the step is added to that set, stepFinishSignal is dispatched, the released scene stars are added through ProcessBarAdd, and the ShowNextStep coroutine runs. Nothing in that path tells the achievement system about the finished step. The main controller probably tracks hair-do counts, so I plan to call m_MainController.SetHairSalonAchievements(1) right after the step is recorded. The call needs to sit behind the m_FinishedSteps guard, next to the star reward. That way a replayed or re-triggered step cannot count twice, the same rule the stars already follow. I also want to update the class summary to say that each step counts once as a hair-do.

Before relying on that call, I need to confirm that SetHairSalonAchievements really adds to a running count and does not overwrite it with an absolute value. If it overwrites, every step would just reset the count to 1. I also need to check that m_MainController is already set when steps finish. A test should finish every step once and check that the count rises by one each time. Finishing an already-finished step again must leave the count unchanged.